The uploader doesn't build against the current preferences and cloud wrapper APIs. This file still reads the cloud address through an old preference name, and it uses the managed cloud types without referencing their namespace. Uploads should read the cloud base URL from the same stored preference that the rest of the uploader uses.

The upload method in this file gets a CCloudAPIManaged instance for the given upload type. It sets the base URL from ExternalPreferences.LoadPreference using EP_CLOUD_API_ADDRESS, then sets the authorization parameters from m_clientParams. The preference enum now has only clientID_str, clientSec_str, cloudUrl_str and the folder entries, so EP_CLOUD_API_ADDRESS no longer exists. The cloud URL is stored under cloudUrl_str, whose key is ep_cloud_api_base_url. The file also uses CCloudAPIManaged but imports only System, System.Xml and CSharpUtils, and those managed types live in Cloud_API_ManagedWrapper.

I'll switch the lookup to cloudUrl_str and add the Cloud_API_ManagedWrapper using directive, keeping the rest of the upload session setup as it is. The monitor code that fetches stones, and the new image upload class, read the same preference. Keeping every caller on one key means a single saved URL drives both uploads and queries. A test should save cloudUrl_str and check that uploads and GetStones reach that address.